The protocol ack handlers for ship upgrades, squadron work, equipment crafting and the gold-bonus point event are full of explicit casts that do nothing: `(int)` on packet fields passed to `LogToast`, `SetItem` and `CraftEquipmentAppearanceInfo.Find`, on `ack.Cnt` assigned to `COUNT`, and `(long)` on `ack.Point`. They add noise and trigger redundant-cast warnings. They also hide which conversions really matter. I want these handlers, like the related inventory and UI code, free of casts that don't change anything. Behaviour must stay exactly the same.

Today each ack handler copies flatbuffer fields into work info or inventory calls through explicit casts. In the ship-upgrade and squadron-type paths, `ack.Cnt` goes into `info.COUNT` as `(int)ack.Cnt`. When `DeleteItemKind` is non-empty, `DeleteItemKind` and `CurItemCnt` are cast to `int` before `LogToast` (only for kinds below 1000) and `SetItem` (for every kind). The equipment completion path casts `equipment_info._image` to `int` before `CraftEquipmentAppearanceInfo.Find`. The gold-bonus handler writes `var pointPNT = (long)ack.Point`.

The comparison `ack.DeleteItemKind != (ushort)eITEM_KIND.EMPTY` suggests the kind is a `ushort`, which widens to `int` implicitly. So that cast is pure noise, and the others probably are too. The problem is readability and analyzer warnings, not a runtime fault. I'll drop only the casts that the compiler would insert anyway. Casts that really narrow or change meaning stay, such as `(int)eWORK_INFO.WORK_INFO_0` used as an array index and `(long)ack.Kind` for `pointKind`.

The one I have to treat carefully is `pointPNT`. It's declared with `var`, so dropping `(long)` changes its inferred type to whatever `ack.Point` is. If `Point` is already `long` in the generated packet, nothing changes. If it's an `int`, later arithmetic or an overload taking `pointPNT` could behave differently, for example by overflowing or binding to another method. I still need to confirm the field type before removing that cast. Where a widening cast matters there, it's better to keep it.

The other edge case is overload resolution. If `LogToast`, `SetItem` or `CraftEquipmentAppearanceInfo.Find` have overloads taking `ushort`, `long` or an enum, removing the `int` cast could silently pick a different method. I need to check each target's overloads. Likewise, `ack.Cnt` and `ack.CurItemCnt` must be types that convert implicitly to `int`. If either were `uint` or `long`, the build would fail, which would at least be loud. The same sweep belongs in the forge-delete and GM item-delete handlers, and in the UI classes like `IndustryDlg` and `EquipmentGridItem`. There the same `(int)` on `_image` before `CraftEquipmentAppearanceInfo.Find`, resource values passed to `GetUnitizedString`, and enum arithmetic cast back to `Components` can go as well.

A test should pin down that behaviour is unchanged:
- Feeding a ship-upgrade and a squadron-type ack with a known `Cnt`, `DeleteItemKind` and `CurItemCnt` should leave the same `COUNT` and inventory counts as before.
- `LogToast` should still be called only for kinds below 1000.
- The equipment path should still show the pop-up only when appearance data exists for the image id.
- For the gold-bonus ack, the point value reaching the user should be identical, including a value above the `int` range if `Point` can hold one.